The player dock, where you browse other players and duel them, has gaps. Each page's player's ships should stand in the scene, labelled by name, on the side a battle gives the opponent. A duel should play out as a real battle. Its result dialog should lead back to the dock with the ships restored, and Return should leave the dock with the scene cleared. Tapping a "you were attacked" hint while already in the dock should reopen the dock and show the attacked side's result. Today it reuses the dock window that is closing, so the dock disappears.

When the player dock status exits, PlayerDockStatus releases the warships, looks up the GUIPlayerDock window and calls Close on it. The window manager probably finishes closing at the end of the frame. Until then, GetGUIWindow<GUIPlayerDock>() still finds the old window. That is fine when the player leaves the dock for the port or for a battle, because nothing looks for the dock window again before the frame ends.

It fails when the dock is re-entered in the same frame. A duel hint tapped while in the dock does this: the status leaves the dock and enters it again at once. Entering probably looks up or creates the dock window and finds the one that was just closed. That window goes away at the end of the frame, and the result dialog is left with no dock behind it. My fix is to call MGUIManager.RemoveWindow(gui) right after gui.Close() inside the null check, so the manager no longer knows the closing window. The next lookup then opens a fresh window.

I considered other ways. I could delay re-entry by a frame, teach the hint handler to skip the status change when already docked, or make Close immediate. Delaying spreads timing rules across callers. Special-casing the hint would duplicate the work of entering the dock, such as placing ships and showing the result. Making Close immediate would affect every window. Removing the window from the registry is the narrowest change: Close still runs its own teardown. I still need to check that RemoveWindow does not destroy or unregister the window a second time when the deferred close completes.

The tests need to lock down all of this. I'll give the dock players ships through a small DockShip builder. A ShipNames helper will read the "_Name" labels under Starter/EZ3DItemParent. Page one should show "Black Gull_Name,Sea Wolf_Name", with a white Black Gull label. Sea Wolf should stand at BattleStatus.PlacePosition(false, 1), the opponent's slot. After paging down, only "Harbour Guard_Name" should remain. OpenDock also has to tap GUISystemBb/FormRoot/UICloseBtn, because the bulletin requested by the main screen now comes up over the dock.

A new duel test borrows the example world's push for C2GS_Pk_Begin_Req and taps PKBtn. It expects the battle state with no dock window and a TASK_BATTLE result. It then waits for the dialog "You beat Corsair: honor +6, reputation +3." followed by GUIPlayerDock.TEMPTIME, and for "won" in GUIBattle. Tapping OK should bring back page 1/2 in GAME_STATE_PLAYER_DOCK, with EnterPKBattleByPlayerDock cleared, GUIBattle gone and the ships named again. Return through GUIMainTank should reach GAME_STATE_PORT with no dock window and no ship labels.

The existing hint test gets a new name and an extended ending. Once the hint button labelled "Corsair" appears in GUIMainTank, tapping it should show "Corsair beat you: reputation -4." with TEMPTIME. The state should still be the dock, and the hint count should drop to 0. Tapping OK should leave page 1/2 showing and no GUIDialog among the open windows. The last two checks are the ones that catch a reused, dying dock window.